The accounting types (fiscal year with its periods, general-ledger accounts with their categories, journal entries, receivables) now live under RENSATIX.Comptabilite, and language detection now sits at RENSATIX.Langue. Code in RENSATIX.Entites still refers to them by their old short names. The result is that the net-income, year-to-date net-income and income-statement queries no longer build, and neither do their callers. These references need to point at the new locations. Net-profit figures, period ranges and account categories must come out exactly as they do today.

The code sits in namespace RENSATIX.Entites and refers to `Exercice.Periode` and `CompteGL.Categorie` by short name. That works while those types live in the same namespace. Related code shows the old spelling was `Entites.Exercice.Periode`, so the period type used to belong to Entites. It now belongs to RENSATIX.Comptabilite. The short names no longer bind to the intended types, or at best bind to something else. Three places are affected: the period parameters of `GetBeneficeNet`, `GetBeneficeNetPourAnneeEnCours` and `GetLstEtatDesResultats`; the local `p` in the day-by-day loop that calls `GetPeriodeParDate`; and the enum values passed as `@rev` and `@dep`, plus the cast of column 5 into `CategorieCompte`.

The cleanest-looking fix is a `using RENSATIX.Comptabilite;` at the top. I don't trust it here. Inside RENSATIX.Entites the identifier `Comptabilite` already means something: the code uses `Comptabilite.Comptabilite.EtatDesResultats`, and related code had `Entites.Comptabilite.EcritureComptable` and `Entites.Parametre.Comptabilite`. Lookup through nested namespaces and a using directive could then pick a nearer `Exercice` or `CompteGL`, or report an ambiguity. Writing out `RENSATIX.Comptabilite.Exercice.Periode` and `RENSATIX.Comptabilite.CompteGL.Categorie` in full leaves no question about which type is meant. It also matches what the related balance-sheet and journal-entry code does in the same move.

I am leaving the `Comptabilite.Exercice exercice` parameters as they are. They probably already resolve to the relocated fiscal-year type. Since they go straight into `MethodesComptabilite.DeterminerPlageDePeriode` together with the now fully qualified periods, a mismatch would fail to compile, so the build will confirm this. `Comptabilite.Comptabilite.EtatDesResultats` also stays untouched.

Behaviour must not change. The enum values still go into `MySqlDbType.Int16` parameters as before. The income-statement reader still casts `GetInt16(5)` directly into the category enum, so any stored value is accepted even without a matching name. That holds only as long as the underlying numbers of `revenus`, `depenses` and the other members are the same in the relocated enum. I need to check that, because the SQL compares `c.categorie` against those numbers. The revenue subquery adds debit and credit totals rather than netting them. That stays as it is, and it is outside this task. The year-to-date loop still calls `GetPeriodeParDate` once per day and skips days with no period. Only the declared type of `p` changes.

Other files have to move in step. The balance-sheet query with the model, the journal-entry form, and the receivable and deposit handling all name the same types, plus `EcritureComptable.Detail.DebitCredit`, `Recevable` and the language check. Anything in the project that still writes `Entites.Exercice`, `Entites.Parametre.Langue` or a bare `CompteGL` inside RENSATIX.Entites needs the same treatment. I'll let the compiler list the remaining ones rather than guess.

A test should fix the numbers. It should build a small year with revenue and expense entries across two periods and across two branches, then check that `GetBeneficeNet` and `GetBeneficeNetPourAnneeEnCours` return the same totals as before, both with `idSuccursale` at 0 and above 0, and both with a date and with an end period. It should also check that `GetLstEtatDesResultats` gives each row the category that matches the stored integer, including revenues and expenses.